In the tray's calls menu code, the local holding the filtered list of live calls is named `face`. That name says nothing about what the list holds, so the menu-building logic is harder to read and maintain. Give it a descriptive name without changing how the menu behaves.

When the calls menu is rebuilt, the code clears `callsMenu`. It then takes up to five calls with `Live` set from `_host.CallLog`, or an empty `List<CallInfo>` when there is no call log. The result goes into a local called `face`. If `face` is empty, a disabled "noCalls" placeholder is added. Otherwise the code loops over `face` to build one item per call, and each item's click handler keeps only the call's id. The name `face` is unclear and does not say what the list is. I'll rename it to `liveCalls`, which matches the filter and the existing comment.

This is only a rename of a local. The null check, the `Where(c => c.Live).Take(5)` filter, the empty-list fallback, the placeholder branch and the loop all stay exactly as they are. The variable is local, so no other code depends on its name. The same kind of cleanup is happening in the window's tile handlers, where parameters `a` and `b` and a local `c` get clear names. No test needs to change. If anything is checked, it should be that the menu still lists at most five live calls, and shows the disabled placeholder when the call log is missing or has no live calls.